In the boletos grid of the settlement screen, clicking the check mark of a locked, read-only row can still flip a mark. The handler toggles whatever row is current, not the row that was clicked. Clicks on locked rows should change nothing, so the selected totals stay correct.

Right now gridBoletos_CellContentClick checks only that the column index is 1, then inverts Cells[1] of gridBoletos.CurrentRow and calls ContarSelecionados. The comment assumes read-only rows are immune, but the handler sets the value in code, and code does not respect ReadOnly. It also uses CurrentRow rather than e.RowIndex, so the toggled row can differ from the clicked one. Probably that happens whenever the click event arrives without the current row having moved, as with a programmatic OnCellContentClick.

I'll address the row through e.RowIndex and skip the toggle when that row's Cells[1] is ReadOnly. I'll also guard for RowIndex at least 0 so a header click can't index a row. The test should click the refused row's mark after the paid row's clicks and assert that pago stays true and recusado stays false.